The simulation control component declares its contract in ISimulationControl but has nothing that implements it, so the front end cannot actually open, edit, save or close an .osa project or drive a simulation through it. The component needs a working implementation. It should handle one project at a time and track unsaved edits. It should run download, start, step, pause and stop on the simulator tool. It must report every outcome and refusal through the events the interface already defines. It should also optionally write a variable description file per VPU on save. Until then, the component is unusable.

Today the file ends at the ISimulationControl interface, with the connection-state event hooks as the last declared members. The Entities, States and Exceptions namespaces supply Project, ControlState, SimulatorState, ProjectState, NoProjectException and OsimControlException. The simulator side offers SimulatorTool with its state string, time, visibility and the ConnectionChanged, BreakReached and SimulationEnded events. Nothing ties these together, so every interface member still needs a body.

I will write one class that implements the interface and wraps a SimulatorTool. One constructor takes the tool and a parameterless one creates its own, so tests can inject a simulator and watch the events. I considered keeping a separate state field that moves through the States types. Instead, State builds a fresh ControlState each time from simulator.State and from whether a project is loaded. That way the reported state cannot drift from the real simulator. Each command asks that snapshot whether it is available, such as IsDownloadAvailable or IsStartAvailable. A single private Command helper does the check. If the command is refused, it sends SubmitMessage with the command name (taken through CallerMemberName) and the simulator state, then returns false. Otherwise it runs the action and raises StateChanged. This keeps Download, Start, Step, Pause and Stop consistent without repeating the guard.

Project lifecycle goes through one Load path, used by both New and Open. It first tries Close(false), so a dirty project is not silently replaced. Close refuses while IsDirty is set unless discardChanges is true. It then unhooks PropertyChanged, raises ProjectClosed and StateChanged, and clears the dirty flag. Dirtiness comes from the Project's PropertyChanged, which its entities raise on every edit. I also forward that event as ProjectChanged. Save writes the Osa and clears IsDirty. When ExportVariableDescriptionFilesAfterSaving is on, it also writes one .vdf per VPU next to the saved file, one tab-separated line per data element. The invariant culture keeps the numbers stable. Reading a file wraps any failure in OsimControlException with the file name and keeps the original as InnerException. Save, Close, Download and ConnectUnconnectedPortsByName throw NoProjectException when no project is loaded.

There are several edge cases. Start from "Paused" must raise SimulationResumedFromPause rather than SimulationStarted, and must skip SimulationEntering. Download connects first if the simulator is not connected, and marks the simulation as loaded. ConnectionLost should fire only when a connection drops while a simulation is loaded, not on every disconnect. ConnectionStateChanged is forwarded only after ConnectEventConnectionStateChanged has been called. ShutDown unsubscribes from ConnectionChanged before stopping and disconnecting, so shutting down does not look like a lost connection. Setting FirstLaunchFlag to true raises FirstRunDetected. Setting it to false raises nothing.

Simulator-driven events (BreakReached, SimulationEnded, lost connection) go through a small Notify helper. It raises the matching notification and then StateChanged, so listeners always see the state after the transition. VpuEntities returns an empty list rather than null when no project is loaded.

Tests should pin down the exact order of events for the main cases. Closing a dirty project is refused with a message. New on a dirty project is refused too. A discarding close and a following New each raise their events. Each project-requiring job throws NoProjectException, and a missing file gives OsimControlException with FileNotFoundException inside. Tests should also check that edits set IsDirty and that Save clears it and writes the .vdf files. They should cover refused commands, resume versus start, and ConnectionLost firing only after a download.